When a cleaning row is inserted into the Cleanings table, the reference line it belongs to is not saved. Only item, order, room, clean, timing and date are stored. Afterwards a cleaning cannot be traced back to the specific order line that caused it. Each new cleaning should record its reference line id so it can be linked to that line later.

The insert branch builds its SQL by string replacement. It writes iCleaningId, iItemId, iOrderId, iRoomId, iCleanId, iTimingType, iTimingTypeValue, dtDate, a fixed iLineStatus of 1, and dtRepl. It never writes iRefLineId, so the line reference is lost even though a value for it is probably available to this method. I'll add iRefLineId to the column list and to the VALUES list, and substitute it with a Replace call next to the other ids. This stays consistent with how the rest of the statement is built; switching to real parameters would be a bigger rewrite.

The placeholder needs care. Plain Replace matches substrings, which is why @iTimingTypeValue is replaced before @iTimingType. "@iRefLineId" is not a prefix of any other placeholder, and none is a prefix of it, so its order doesn't matter. I still need to check that the Cleanings table has an iRefLineId column. I also need to check whether the update branch and other writers to Cleanings should carry it too. A test should insert a cleaning and confirm the stored iRefLineId equals the value passed in.